When a project is written out as a web page, each custom function in the stage script comes out wrapped twice: its own "function Name() {" wrapper ends up inside the member header. That breaks the generated JavaScript. A function with no body should write nothing. Function edits should also be undoable.

Right now WriteFunctionText splits GetTextExt(projectNameExt). That probably swaps Constants.ScriptClassName for the project name in Text, and Text already carries the "function Name() {" wrapper. For a non-globals function, the member header written afterwards wraps it again, so the stage script that CreateStageJS builds under ".custom" and ".effects" contains nested function declarations. The early return tests Text for null, but for a regular function Text is built by concatenation and is never null. So only a globals section with no body returns "". An empty regular function still gets a header around nothing.

I'll split Text_Body instead, doing the same class-name replacement on it, and return "" whenever Text_Body is null. Using Text_Body directly is simpler than stripping the wrapper back out of Text. Empty entries from CRLF pairs and whitespace-only lines are still dropped. Separately, I'll mark the class MonitoredUndo.ISupportsUndo, and whatever members that interface asks for still need checking. A test should pin down that a function's written text holds its body exactly once, that the wrapper is not nested, and that a null body yields "".